Comments in BattleUnit about the segment window still talk about SegmentSteps[0], but the code reads the skill's lengthRatio. Anyone reading the comments ends up looking for a field that isn't what the code uses. The comments should name the real field so the documented requirements match the code.

When a skill is assigned, the constructor sets Skill and reads GetSkill().lengthRatio into a local steps array. The comment right above that line explains the window using SegmentSteps[0]. The doc comments on TryAdvanceSegmentAlways and TryAdvanceSegmentBlocked also say advancing needs SegmentSteps[0]. The code reads lengthRatio, so the comments are stale. A reader who trusts them could go looking for a SegmentSteps member, or miss that the one-step requirement applies to lengthRatio. I can't tell from the code whether a SegmentSteps identifier is defined anywhere, so I'll search the project before assuming it's gone.

The fix is to rename SegmentSteps[0] to lengthRatio[0] in those three comments and leave everything else alone. The rest of the text stays as it is: the example [0, 5) window, the one-segment-per-call behaviour, and the Always/Blocked return-value caveats. I'm not adding a new accessor or renaming the field, because the task is only to make the documentation agree with the field the code already uses. Behaviour doesn't change, so no tests are needed. I'll grep for other mentions of SegmentSteps that may also need updating.